In the CIP device editor dialog, range checks on REAL and LREAL values behave differently depending on the PC's regional settings. On machines with a comma decimal separator, valid point-formatted values can be misread and wrongly accepted or rejected. Pressing Enter also closes the dialog with OK, skipping whatever the OK button would normally do. Both should behave the same on every machine.

For "real" data types, the range check reads _itemholder.stMinimum, stMaximum and each entered value with plain double.TryParse, which uses the current culture. The limits and values are probably written with a point as the decimal separator. Under a comma locale such as German, the default number style allows thousands separators, so "1.5" can be read as 15, and a failed parse silently leaves 0. Either way the comparison against dMin and dMax is wrong. I will parse all three with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float also rejects group separators, so a point always means a decimal point. The comment above the block needs updating to match. The file may need a using for System.Globalization, which still needs a look.

The Enter key handler sets DialogResult to OK and closes the form directly. The _btOK click handler probably does validation or commit work that this path skips. Calling _btOK.PerformClick() sends Enter through the same route as a mouse click, so I don't have to duplicate that logic. Escape stays as it is. Tests should run under a comma-decimal culture and check that "1.5" within a point-formatted 0–2 range passes and "2.5" fails. A second test should check that Enter gives the same outcome as clicking OK.